The entity for CDA vital-parameter DSIP records exposes only its ID field. Code has no typed way to reach the child records that belong to it. We need that child collection exposed on the entity, alongside its name constant and step identifier. This keeps it consistent with the other AKUZ entities that are gaining the same access.

Today this entity class has one attribute name, aCdaProcVitalparamDsipID. It exposes that as a GuidField property cast from Fields, plus a matching StepString, siaCdaProcVitalparamDsipID. Callers that need the related ProcVitalparamDsips children must index Fields with a raw string and cast it themselves. Several sibling entities in AKUZ.Entities, such as those keyed by IssuePlaceID and VaccineID, are getting the same treatment. So I follow their established shape rather than inventing a helper or a generic accessor.

I add a "c"-prefixed name constant, a ChildList property cast from Fields by that name, and a "sic"-prefixed StepString, all in the existing regions. The property only works if the field metadata actually registers a child list under "ProcVitalparamDsips". Otherwise the indexer or cast fails at runtime, so the object description still needs a look. A test should load an instance and confirm the property returns a non-null ChildList whose items are the expected child entity.